On a fresh database, the service's first start inserts rows with fixed IDs: the server, the organize and its privilege, and probably rules and shifts. The object ID counters were read before those rows existed, so the first new privilege, rule or shift can be given an ID that a fixed row already holds. Separately, the connection-lost dialog restarts the application on the wrong answer. New objects should never reuse a fixed ID, and a restart should happen only when the user confirms.

During startup, ObjectIDManager.Single.InitObjectID runs first. The managers' caches load after it, and then the fixed-ID root objects and the administrator are inserted. The counters therefore reflect an empty database, and the next PrivilegeObject, for example, would get ID 1, which the fixed row already holds. I could make each Init* method bump its counter. It is simpler and covers every type to call InitObjectID again in the isOK5 branch, just before the client managers start listening. That is the point where all fixed inserts are done and no new object has been created yet. I ignore its callback so startup proceeds. Because the queries run on the query thread, a test has to wait for one more query before reading the counter. Then it should check that TryGetObjectID for PrivilegeObject returns 2.

In the connection dialog, RestartApplication currently runs when the result is NO. It should run on OK, so I switch the comparison.